Opening a socket while communication is being stopped on another thread can hang both threads for good. Open sends a trigger while holding the socket map's lock, and stopping takes the connection lock and then the socket map's lock. Sending a trigger should never block in this way. After a stop it should simply report that nothing was sent, and while connected it should still send as before.

Today SendTrigger takes mConnectionLock, checks mSockets for the target socket, builds a 3-byte message (the 2-byte socket plus the 1-byte code) and queues it on mWriteQueue. The trouble is lock order. Open reaches SendTrigger while it already holds the socket map's lock and then asks for mConnectionLock. StopCommunication takes mConnectionLock first and then the socket map's lock. If the two interleave, each thread waits on the other and neither moves. I could reorder the locks inside Open or StopCommunication instead, but that reaches further and risks new ordering problems. The smaller fix is to have SendTrigger take no connection lock at all.

Without the lock, mWriteQueue can become null at any moment, so I read it once into a local and check that for null before I touch mSockets. StopCommunication drops the queue before it clears the sockets. So a non-null queue plus a socket still in the map means the send is still valid, and after a stop the method returns false. A narrow race remains where an item goes into a queue that is just being dropped. That item is probably just discarded, which seems harmless. I still need to check that reading mSockets.ContainsKey without the lock is safe for callers other than Open. A test should run Open and StopCommunication concurrently and show that neither hangs, and it should show that SendTrigger returns false once communication has stopped.